The script-stripping code in Tools.RssFlux names its pattern and regex variables badly: regEx3 and regPattern2 here, strPatten and patten in sibling methods. The names are misleading and misspelled, which makes the near-identical methods harder to read and compare. Give them clear, consistent names without changing any behaviour.

Right now this method builds two regexes in turn. The first strips script blocks whose only attribute is type="text/javascript". The second strips those with other attributes before type. The result goes into strAfterTrim, and a later pass comments out any script tag still left. The variables are called regEx3 and regPattern2, but there is no regEx1 or regEx2 nearby, so the numbering suggests things that don't exist. Sibling methods use misspellings like strPatten and patten for the same role. I'm renaming to pattern and regex here, and to pattern in the siblings.

This is purely a rename. The pattern strings, the missing RegexOptions.Singleline, and the order of Replace calls all stay the same, so multi-line scripts survive exactly as the comments describe. The comments still hold after the rename. Any existing test of these methods should pass unchanged. A useful one would feed in a one-line script, an attribute-prefixed script and a multi-line script, and check that the output is identical before and after.